The generated wrapper classes for the Menus for Visual Studio Tools dictionary no longer line up with the Dexterity Bridge they are built against. Where a handler is attached to run before or after a wrapped script, the code asks for attach types the Bridge probably no longer offers, so the wrappers probably fail to build. The wrappers should compile against the current Bridge again. Handlers subscribed to the "before original" and "after original" events should keep running at the same points as now, before and after the wrapped script. Code that subscribes to these events should need no changes.

Each wrapped script in this file exposes a pair of events. In the add accessor of the "before" event, the handler goes to base.AddEventHandler with AttachType.BeforeOriginal. In the add accessor of the "after" event, it goes with AttachType.AfterOriginal. The remove accessors take only the handler, and a comment in the file says so: the attach type sets when the handler runs, but removal ignores it. The pattern repeats for every wrapped script in the file. Those two enum member names are probably the cause of the break, because the Bridge's AttachType probably now exposes the two positions as Before and After.

The fix is to pass AttachType.Before where BeforeOriginal is used and AttachType.After where AfterOriginal is used. The meaning stays the same: the first still runs before the wrapped script and the second after it. I could add a local alias or a small mapping helper so these call sites never change again. That would only add indirection to code the generator writes, and the sibling wrapper files are being moved to the same two names. Keeping every wrapper on the Bridge's own names is simpler and consistent. I am not renaming the public events, InvokeBeforeOriginal and InvokeAfterOriginal, because subscribers bind to those names and they do not depend on the enum.

The remove accessors need no edit, since they never mention an attach type. The one point to check is whether Before and After mean exactly what the old names did. In particular, an "after" handler should still see the script's result and output values, as a sibling file's comment describes. Other wrapper files need the same update, and some of them attach with AttachType.Related and AttachType.Finalize. Those files also call Invoke with InvokeOptions.Normal, which seems to have become InvokeOptions.None. A few also reach the root field as this.root, which is being shortened to root. All of these should change together so the whole assembly builds. Any other spot still using the old enum names will show up as a compile error.

A test should first confirm that the assembly builds against the current Bridge. Then, for at least one wrapped script, it should attach a "before" handler and an "after" handler and invoke the script. It should check that the before handler runs first and that the after handler runs afterwards and can read the outputs. Finally it should remove both handlers and confirm that neither fires on the next invocation.